ENPMUSetType.MRAR and ENPMUSetType.InstrumentationProfileIntegrationPeriodSSWG cannot be told apart: one reports the other's name. Anything that logs, displays or maps set types by name mislabels them. Each member should keep its own identity and report its own name.

The set type enum probably gives MRAR and InstrumentationProfileIntegrationPeriodSSWG the same underlying value. When two members alias, Enum.ToString returns whichever name the runtime picks, so one of them comes back under the wrong name. A switch on the enum also cannot treat them separately. This looks like the same kind of collision as the TariffUpdateEventFilterAS300PEC / ZigBeeSETCControlECWrite pair, which this test class already guards. I want to fix the enum definition itself rather than add a name-lookup table or special-case ToString. Patching the display only hides the problem, and the two members would still compare equal.

Before choosing which member gets a new value, I still need to check which numeric code the meter protocol and any stored data expect for each one. Changing the wrong one could break persisted values or wire encoding. I also want to look for other switches or dictionaries keyed on these members, and for further duplicate values in the enum. The test should assert that both members report their own names when converted to strings, following the existing pairwise test. That fails whenever the two values alias again.